The scene-loading coroutines in DatosGuardados and the other menu and evaluation scripts compute a clamped load percentage on every frame and then throw it away. It is never shown or used. Please drop that dead work so the loading loops contain only what actually drives scene activation.

In DatosGuardados, each loading loop polls `ao.isDone` once per frame. Each iteration calls `Mathf.Clamp01(ao.progress / 0.9f)` as a bare statement and discards the result. It then flips `ao.allowSceneActivation` to true when `ao.progress` equals 0.9. The clamp has no side effects, so it is pure noise. The comment above the first one reads like it feeds a progress display, which invites someone to hunt for a bar that doesn't exist. The same pattern appears in menuPrincipal, menuEnJuego and evaluaciones, sometimes stored in a local (`progress`, `carga`) that is never read. I'll clean those up too.

I'm deleting the call outright rather than wiring it to a UI element, since no caller wants a percentage. The exact `== 0.9f` comparison and the activation logic stay as they are. Behaviour is unchanged, so a test only needs to confirm that each scene transition still activates and completes as before.